When a user builds a filter on the report-file filter page and clicks submit, the query runs against whatever text is in the filter clause text box at that moment, not against the conditions built with the logic, field and operator dropdowns. Anything typed into or lost from that box ends up in the SQL and in the event argument passed back. The submitted filter should be exactly the conditions the user added.

Right now each click to add a condition appends the logic, field, operator and quoted value to txtFilterClause.Text. On submit, the handler concatenates txtFilterClause.Text straight onto "select * from 系统数据_报表文件 where " and also stores it in Session as "EventArg". The text box is only meant to show the conditions, but because it is the only record of them, whatever the browser posts back for that control is what gets executed. I want a separate copy of the clause that only the add and clear handlers write to.

I'll keep that copy in ViewState["FilterClause"]. It travels with this page's postbacks the same way the text box does, but it is not an editable field. Session would be shared across every filter window the user has open. The add handler appends the same pieces that go into the text box, using ddlLogic.SelectedItem.Value, ddlField.SelectedItem.Text, ddlOperator.SelectedItem.Value and the quoted value. The clear handler resets it to an empty string, next to where it clears the box. On submit, I read it into a local string. If it is null, which happens on a page that never added or cleared anything, I use an empty string. I use that local both for the command text and for the "EventArg" session entry so the two match. A test should add several conditions, change the text box contents, and submit. The executed query and EventArg should contain only the added conditions. Clear followed by new additions should start from scratch, and submitting on a fresh page should not hit a null cast.